The checkbox tab of the Format Control dialog is out of step with the calc engine's ValueType members and the form's spread property. Once those names change, the cell-link validation stops compiling or accepts the wrong references. The tab must keep accepting valid cell links and refusing invalid ones.

Today the tab's reference check switches on value.ValueType. It treats Reference and MultiReference as reference results and restricts the source to WorksheetBase, so a reference that resolves elsewhere is refused. The link validator gets its spread by casting FindForm() to ModelessFormBase and reading UsingSpread. Elsewhere in the project the engine's value kinds and the base form's members are being renamed. Other code now compares against ValueType.Object and ValueType.Reference rather than Value and SingleReference. In that setting, MultiReference and UsingSpread are probably gone from the engine and from ModelessFormBase, so this file must follow.

I am going to list Reference, UniReference and ReferenceArray as the reference cases. That keeps single, uni and multi-range results all going through the WorksheetBase source check. I am not widening the check to ranges of enum values, because I cannot be sure how the members are ordered. The validator will read OwnerSpread instead. The cast still throws if the host form is not a ModelessFormBase. A test should confirm three things: a plain cell link is accepted, a multi-area reference is handled the same way, and a bad reference shows the ReferenceInvalid message.